Tidy the drive-selection and progress code in the sboostui form. The drive list setup fetches the system drive list twice into throwaway arrays, and the drive-processing handler allocates an array that is never used. The final progress step also assumes the bar tops out at 100. The wanted outcome is leaner code, and a completion step that fills the bar to its real maximum even if that maximum is changed.

In the drive-population routine I fetch DriveInfo.GetDrives() into two locals, str1 and str2, before looping over them. One loop adds fixed drives and the other adds removable ones, so fixed drives are listed first. I only use the arrays once each, so I can enumerate DriveInfo.GetDrives() directly in each foreach. Each loop still gets a fresh enumeration and the fixed-then-removable order stays the same. Enumerating once and splitting the result would work too, but the two-loop shape matches the existing comment and is the smallest change. In the handler that reads checkedListBox1 and checkedListBox2, ivar is allocated to the checked-drive count and never read, so it goes. I am leaving alone the behaviour the comment describes, where listBox1 accumulates drives across clicks; that is a separate concern.

After selected_drives() runs, the remainder is computed as 100 minus progressBar1.Value. That matches the bar only while Maximum is 100. Using progressBar1.Maximum keeps the final step landing exactly on full if the designer value ever changes. The comment's 100 − 84 example is still right for the default maximum. A test should check that the bar ends at Maximum whatever value selected_drives leaves it at, and that the drive list still shows fixed drives before removable ones.